The Security tests carry a private helper for shutting down WCF channels and factories: abort when faulted, otherwise close. The client library already has its own routine in ServiceProvider that does the same job, and it also falls back to aborting when the close itself fails. That routine is private, so the tests cannot use it. I want the tests to share the library's channel-shutdown behaviour instead of keeping a weaker copy. That gives one place to maintain. It also means a close that throws after a call does not surface as a test failure.

Right now the test class defines a static Close(ICommunicationObject). It calls Abort when the state is Faulted and Close otherwise. Its doc comment explains why: Mono's host keeps an aborted client's session open and refuses new sessions past its limit, so channels must really be closed. Call<T> uses this helper for SubscriptionManagerClient. The fire and cancel paths use it for both the channel created from ChannelFactory and the factory itself. The gap is that a Close which throws, for example on a timeout or a communication error, propagates out of the finally block. It can mask the real result of the call and leave the object un-aborted.

ServiceProvider in the client library already has a CloseChannel routine. It returns early on null and, per its intent, aborts when the channel is faulted or its close fails. I would rather make that method public and documented than copy its try/catch logic into the test. Copying would leave two implementations to drift apart. Making it public is a small API widening, but the behaviour is generic and useful to callers outside the class.

In the test, I delete the local Close and keep the Mono explanation as a plain comment above Call<T>, because it still justifies closing rather than aborting. Every call site then goes through ServiceProvider.CloseChannel. The typed channel still needs the cast to ICommunicationObject. ChannelFactory is already a communication object, so it passes directly. Order stays channel first, then factory. This needs the EnterpriseFramework.Client.ServiceProvider using. The existing subscribe, fire and cancel tests should keep passing on Mono without running into the session limit. That is the behaviour worth pinning down: repeated calls keep succeeding because each session is released.